When a dataset export fails, for example because the target folder does not exist, the task returned by ExportDataset still completes successfully, so callers cannot tell that anything went wrong. Renaming a data session hides a failed repository update in the same way. Both operations should end in the failed or cancelled state of the underlying work, while the error keeps being logged.

ExportDataset attaches a ContinueWith that hands the export task to m_ExceptionHandler.LogTaskException and then returns that continuation. The continuation itself never throws, so it always runs to completion, and a failed or cancelled export looks like success. The rename method has the same flaw: it chains UpdateDataSession with ContinueWith(_ => GetAliasTask()), which ignores the update's outcome. Because that lambda returns a Task, the method probably hands back a nested task, so it may not even wait for GetAliasTask.

For the export I keep the logging and have the continuation return the original task, then Unwrap it. The result then ends in the export's own state. I prefer this to rethrowing inside the continuation, which would wrap the exception again. For the rename, a faulted or cancelled update returns the update task itself. Otherwise it proceeds to GetAliasTask, and Unwrap makes the result wait for that second task. The doc comment on ExportDataset needs updating. The existing test that exports to a missing folder must now assert that waiting throws AggregateException, and also that exactly one IOException reaches the progress errors.